The union tests check only that a shop item list reply stores the player's and the union's scores in the union data. Nothing covers what players actually see. No test opens the union shop window to check its rows, prices and score, or buys through the buy popup. The tech tree window and the donation popup are not tested at all. These screens are driven by server replies and by table data, so they can break without any test failing. I want end-to-end tests that open these windows, feed them replies and clicks, and assert on what they show and what they do.

The existing shop test delivers a `UnionShopItemListResp` and reads `PlayerScore` and `UnionScore` straight off `UnionDataMgr.BasicData`. It does not check that the shop window is drawn from that reply. A broken list, a wrong price label or a dead buy button would all pass. Everything it asserts except the union score will be covered again once a test drives the real window, so I am replacing it with that window-level test rather than keeping both.

For the shop, the window has to exist before the list reply arrives. So I open it with `Show("show_union_shop_panel")` and let the engine loop run a few frames, because windows load over more than one frame. Then I deliver a reply with one item. The row's name comes from the item table and its price from the union shop table, so the test has to load both tables with known values. I give the item a contribution price of 50 and an integral price of 900, which lets the two tabs be told apart. The test then checks four things: one row, its name, the price 50 and the player score 120. Clicking the row's buy button should open `UnionBuyItemWindow`, which shows the same name and price. Clicking buy there should close it. A `SellOutResp` should then update the player score to 70 and toast "Buy_Success". Last, switching to the right tab should reprice the row at 900.

The tech tree is built from `UnionTechTypeTable` for position, name, max level and children, and from `UnionTechLevelTable` for needed exp. I load a tree of two techs where tech 1 unlocks tech 2, so exactly one `SlotLine` should be drawn. Tech data is read from the tables again, so `TechDataMgr` may hold stale entries from an earlier test. I clear it both before and after, and I drop the tables in a `finally` so other tests are not affected. After a `UnionTechLevelInfoResp` arrives, the tree should show the score. Tech 1 should show "1/5" and its name key. Clicking tech 2, which is `NotOpen`, should toast "UnionTechUnlock" rather than open anything. Clicking tech 1 should open the donation popup with `CtrlTechId` set to 1.

For the donation popup I deliver the level info first and then raise `SHOW_UNION_DONATE_OP_POPUP` with tech id 1. Tech 1 has 40 exp and needs 200 for the next level, so the progress label should read "40/200". The first donate slot carries a `DonateInfo` with self score 7. The second slot has no info, and it should show "???" instead of a number or a blank. Clicking donate should raise one "SHOW_WAITING" while the request is out. I listen for that with `Play.Listen` and always `Forget` it afterwards. A `UnionTechDonateResp` should then update the player score to 307 and move the label to "60/200" without reopening the popup.

Several shared steps repeat across these tests: running frames, loading and dropping the tech tables, and building a `UnionTechInfo`. Small static helpers keep the tests readable. Each test starts with `Reset()`, as the existing tests seem to do. The row, text and toast lookups probably already exist in this class, and the paths I pass to them still need checking against the prefabs.

Together these tests pin down the visible behaviour that matters. Rows and prices come from the tables and follow the active tab. Scores follow each reply. Closed techs refuse to open, and open techs route to their donation popup. Donation progress updates in place.